The hero move action stores its destination in a private field named `_targetPositon`, which is misspelled. It should read `_targetPosition`, so the code is easier to search and read and matches the naming used everywhere else. Behaviour must not change.

HeroMoveAction keeps the point it walks to in `_targetPositon`. The constructor sets it from the position argument, and `Begin` passes it to `_hero.NavMeshAgent.SetDestination` before resetting `_leapTimer`. The only problem is the spelling. Anyone searching for "targetPosition" misses this field, and it reads as a slip. I'm renaming the field and both places that use it in this class. Nothing else in the constructor or `Begin` changes, and neither do the leap timer setup or the jitter.

The field is private, so outside code can't refer to it. Still, the compiler should confirm that no other part of this file uses the old name. I'm doing similar naming cleanups elsewhere at the same time, such as HeroManager's portal field becoming `_enterPortal`, but those are separate. No new test is needed. The existing behaviour, where `Begin` sends the agent to the constructor's position, should stay exactly as it is.